The structure-tree tests repeat the same steps in several places. Adding a project from the tree's menu under a root, optionally typing its name in the grid, ending the edit and finding the new row appears in four or five slightly different copies. Sending a mouse press and release to a grid cell is copied in two more places. When the grid's editing or mouse handling changes, every copy has to be fixed separately, and they have already started to drift apart. I want one shared way to do each step, and the tests should keep checking exactly what they check today.

Today proiectNou only adds a project under the measurements window's root (the row with Denumire 'Antemasuratoare'), ends the grid's edit, and returns the highest codStructura at Nivel Investitie under that root. The other tests cannot use it because it neither takes a root nor a name. So they repeat the work themselves. The test that builds a second offers collection types "Bloc T1" and looks the project up by name. The menu-availability test and the finalisation test each issue tsmiAdaugareNou_Proiect_1 and EndEdit by hand. proiectOferte types "Bloc C1" under the offers root.

The mouse simulation is duplicated in the same way. The consulta helper reflects into Control's OnMouseDown and OnMouseUp with a right button. The beneficiary test does the same with a left button on the dgcolDenumire cell of the current row. Both take the cell's display rectangle and aim 5 pixels into it.

My plan is to widen proiectNou rather than add a second project helper. It gets an optional root, where 0 keeps the measurements root so existing callers are untouched, and an optional name. When a name is given, it is written into grila.EditingControl.Text before EndEdit, exactly as the inline copies do. proiectOferte then becomes a one-line call with the offers root and "Bloc C1". The three inline sites in the tests call it directly.

For the clicks, a small shared function takes a cell and a button, performs the press and release, and returns the rectangle. The consulta helper needs that rectangle to place the context menu, so returning it avoids computing it twice. In the beneficiary test, grila.CurrentRow.Cells("dgcolDenumire") addresses the same cell as the column index combined with CurrentCell.RowIndex.

The one behavioural difference to weigh is the lookup. Two sites found the project by Denumire. The shared helper finds it with MAX(codStructura) at Nivel Investitie under the root. For the "Bloc T1" test the root is a collection created moments earlier, so only one project sits under it. For proiectOferte the offers root may already hold projects from earlier steps. There MAX is right as long as codStructura grows with each insert, which the untouched callers already rely on. That is probably an identity column, but I should check it.

If a name is passed and the grid has not entered edit mode, EditingControl is Nothing and the call fails. That is the same failure the inline code had, so I will leave it as is.

Nothing outside the test class needs to change. Since this is a pure consolidation, the existing tests are the check. The offers collection test must still find "Bloc T1" and build its object and estimate under it. proiectOferte must still return the "Bloc C1" row. The beneficiary test must still see "Beneficiar Doi" stored after the click on the name cell. The consulta tests must still open the menu at the clicked cell and answer the chooser. If any of these start failing, the likely cause is the switch from name to MAX lookup, or a mismatch between the cell and the rectangle.